The connector export labels column 5 as "Radius", but the value written there is the radius doubled and converted to millimetres, which is a diameter. Users reading the spreadsheet are misled. The column should be named and documented as a diameter so the data matches its label.

In ConnectorColumnWriter, the fifth connector column takes connector.Radius, multiplies it by 2.0 and by 304.8 to go from feet to millimetres, and writes it as a rounded "мм" string. The local variable is called radiusInMm, and both the section comment and the column-list comment next to ColumnsPerConnector say "Radius". The arithmetic is right for a diameter, so the mistake is in the naming, not the number. I will keep the value and rename things: the comment list and section comment become "Diameter" and the local becomes diameterInMm. The model property Radius stays as it is, because it really holds a radius. The column count stays at 16.

The header builder in the export code probably also produces a label for this column. I still need to check whether that text says radius and update it so the header and the cells agree. A test should confirm that a connector with Radius 0.5 ft exports "305 мм" and that a null Radius still takes the else branch.